The rotation code on the cannon head is hard to read. It uses meaningless local names like `num` and `y`, and a redundant `self_` alias for `this` in `Update`. Maintainers want it tidied so the clamping intent and the per-behavior calls are obvious, with no change to how the head turns toward players.

In `RotateTowardsPosition2`, the code converts the target into `trans2`'s local space. It takes the angle with `Atan2` and multiplies by 57.29578 to get degrees, clamps it between minus and plus `num` (180), then rotates about Z by that clamped value plus 90 minus 90. It returns the unclamped angle. `Update` copies `this` into `self_` and calls the method through it for `MBehavior` 1, 2 or 3, passing `CanH` and the matching player transform's position.

I plan to rename `num` to `MaxAngle` and `y` to `actualAngle`, and to call the method directly without the alias. I am keeping the odd `+ 90 - 90`, the 120 argument and the returned `angle` exactly as they are, so behaviour is identical. Simplifying the arithmetic is tempting, but this is a readability pass only. Nothing outside this file should depend on local names. A quick play check that the head still tracks each player target in all three behaviors is enough to pin it down.